Building the inverted NPC tip list (every configured tip except the ones given) can fail. When more configured tips remain than the given count, the code writes past the end of the array. It should return every remaining configured tip, however many ids were passed in.

Right now I copy the given ids into excludeArray, then allocate npcTipIds with paramLen slots. After that I walk Config.Inst.NPCTipHash.Dict and write each key that isn't excluded at npcTipIds[pos]. The existing comment ties paramLen to the given ids. The number of configured tips that are not excluded has nothing to do with that count. So with a large config and few excluded ids, pos runs past the end, probably causing an index-out-of-range error. With the opposite mix, the array just has spare trailing nulls.

The total configured count, Config.Inst.NPCTipHash.Keys().Count, is always an upper bound on what the loop writes. I'll size the array by that instead. That keeps the existing loop and the trailing-null behaviour, rather than switching to a list or counting twice. The comment needs rewording so it no longer ties slots to paramLen. Whoever reads npcTipIds still needs a check that it tolerates null tail entries.

A test should use more configured tips than given ids. It should confirm there is no exception, every non-excluded key appears once, and the rest is null. Another case should include given ids that aren't configured at all.